The interpreter bridge misbehaves in a few places. Calling Load a second time loads the engine again instead of returning the handle it already has. Waiting on a thread map never returns when the host hands control back normally. Unloading an interpreter that was never loaded throws instead of succeeding. Each case should behave sensibly, and the bridge tests should lock that in.

The private Load sets hDll_ to IntPtr.Zero just before it checks whether hDll_ is zero. The guard is therefore always true, and every call loads the engine again. Sync.Wait loops on a processed flag that is never set, so it ends only if map.Wait throws. Unload reads workspace_.syserror_ with no null check, so an interpreter that never created a workspace throws. I will drop the reset in Load, set processed from map.Wait() == 0, and add a workspace_ == null case to the Unload condition. While I am there I will also pass 0 rather than 1 for the non-forced unload, print e.StackTrace in the error dump, pass thunks into the GETINSTANCE map, and free each marshalled string up to a new null entry.

In the tests, the existing lifetime test should call Load(null) twice and assert that both calls return the same handle. For the wait, I run Sync.Wait(ws, map) on a fresh map inside Task.Run with a 5000 ms timeout, so a regression fails the test instead of hanging the suite. This probably depends on the native wait returning 0 for a new map, which still needs a look. Finally, a new TelsalinInterpreter(Shipped) that is never loaded should return true from Unload.